The turret on a switch pillar ignores the left stick. Its input update reads nothing, so the horizontal and vertical values it steers by never change and the player cannot turn it. Separately, no test covers the switch pillar's main job: taking a core (such as a battery) from another pillar and later giving it back. That exchange touches the turret lock, parenting, the source pillar's flags and the hint UI, and a regression there breaks puzzle progression without any warning. The turret should follow stick input, and a test should pin down the full grab-and-return cycle.

In TurretControl, updateInput is an empty method, so h and v keep whatever values they start with and never track the controller. The fix is to fill them each time from HardInputManager.instance.getAxis, using "LeftStickXAxis" for h and "LeftStickYAxis" for v. That is the same input manager, so keyboard, mouse and pad probably all arrive through it. Update presumably calls updateInput before using h and v, but I still need to confirm that.

For the test, a bare scene with a few objects is probably not enough. SwitchPillar and TurretControl likely depend on singletons like GameUI.instance for hints and HardInputManager.instance, so I boot the real root scene. I step until the active scene is no longer UnityPlayer.FirstScene, capped at 600 steps, then step 30 more. I give GameUI an input asset list holding one "KBMouse" entry so the hints have glyph data to read, and enable it. The rig is a source Pillar with a "core" child holding a boxed Battery that has a PowerBlock, plus a post carrying both SwitchPillar and TurretControl. Getting Update's raycast to land on the battery is fragile, and aiming triggers hint display as a side effect. So I set targetObject directly, the way the raycast would leave it, and then call grabObject.

The test should check that grabbing returns true, locks the turret and sets switching. After half a second, switching should be cleared, the battery should sit at and be parented under the switch pillar's core, source.destPillar should point at the switch pillar, source.hasObject should be false, and the turret should be unlocked. Then returnObjectCascade should return true. After another half second the battery should be back at the source core, hasObject should be restored, destPillar and src should be null, and Engine.Exceptions should be empty. One edge case: the 0.5-second waits assume the move animation finishes within that time.